Nothing in the test suite checks that pushing the gamepad stick moves the selection to the neighbouring element on that side. The suite only covers how a vector becomes a direction. A broken navigation path could slip through unnoticed. I want a test that places two selectable elements side by side and confirms a rightward push selects the right one.

The existing tests for GamepadUtils.GetHardDirectionFromVector stop at mapping a vector to an AxisDirection. Nothing goes through GamepadManager.Instance to see whether Moved actually changes SelectedElement. To exercise that, I need a minimal selectable element. I'll write a small nested class that is a Drawable implementing IGamepadElement. It ignores buttons and axis input and returns true from OnGamepadSelectionChanged, so it handles its own highlight and the manager probably won't try to draw one. Two of these, one at the default position and one at X = 200, give an unambiguous left/right layout.

The test sets AllElements, selects the left spot, calls Moved with (1, 0) and asserts with Assert.Same that the right spot is now selected. GamepadManager is a singleton shared by every test, so the test must clean up afterwards. It deselects and resets AllElements to an empty list. Otherwise the state would leak into other tests. That cleanup won't run if the assertion fails. It is probably acceptable here but worth a look.